The fire-rate fields in the shooting script are misnamed: the field called timeBetweenBullets actually holds the next allowed shot time, while the real interval sits in a field called timer. Anyone tuning fire rate edits the wrong value. The names should match their meaning, with behaviour unchanged.

Today the Fire1 check compares Time.time against timeBetweenBullets, and on a shot sets timeBetweenBullets to Time.time plus timer. So timeBetweenBullets is really a timestamp. The doc comment above it already says so: a shot at 3.0 s sets it to 3.2 s, at most 5 shots per second. The actual interval, 0.2, lives in timer. The trailing comment "The time between each shot" is on the wrong field, and the effects comment refers to timeBetweenBullets as a proportion base, which only makes sense for an interval.

I'm renaming rather than changing logic. The timestamp becomes nextShotTime and keeps its 0.25 initial value, so the first shot is still gated until Time.time passes 0.25. The 0.2 interval takes the name timeBetweenBullets, and the comment moves with it. Behaviour should be identical. Any other use of timer or timeBetweenBullets in this class still needs a look so each one gets the correct new name. A test should confirm that holding Fire1 still fires no more than once per 0.2 s.